The job status label lookup is keyed on the wrong status enum. The comment says keys come from JobbStatusEnum, the enum the toggle check uses, but the map is built from JobStatusEnum. A status value from the toggle check can therefore come back with the wrong label or none. Key the six labels on JobbStatusEnum so each status shows its proper text.

The method returns a fresh Dictionary<int, string> mapping the int value of each status to a WinTid label: planned, work, stopped, finished, totally finished and expired. The comment above it says the keys are JobbStatusEnum values, the same enum the toggle check uses. The entries, however, cast members of JobStatusEnum (Planlagt, Arbeidsstart, Stoppet, Ferdig, Slutt, Utgått). The two enums' int values need not line up, so a lookup with a JobbStatusEnum value can probably hit the wrong label or miss. I am keeping the int keys and the six labels, and rekeying each entry on the matching JobbStatusEnum member: Planlagt, Arbeid, Stoppet, Ferdig, TotaltFerdige and Utgaatt. Changing the callers to convert is not the fix, because the comment already says what the keys are.

I keep building a new dictionary on every call, since the comment allows callers to change the one they get back. Where else JobStatusEnum is used still needs a look. A test should check that each of the six JobbStatusEnum values maps to its expected WinTid string, and that two calls return separate instances.